Our game tests feed mouse input by hand: each call spells out the full "dalredor_" handler name, passes the form, and builds a MouseEventArgs inline. The same few lines are repeated across the test classes, and one class keeps its own private copy of a shortcut for this. I want one shared, short way to send a single mouse event at a point, so the tests read cleanly and stay consistent.

In this shot test, each round presses at (400, 500), ticks until the shot is charged, aims at the middle of the first live zine plus 27, then moves and releases there. Every event goes through p.Run with the "dalredor_" prefix, p.Form and a hand-built MouseEventArgs. Another test class already wraps exactly this in a private Mouse(p, handler, at, button) that prefixes the name and defaults to the left button. Rather than copy that helper into each class, I'll move it onto Play as an instance method. This test, the Games00To10Tests Move helper and the drag code in Games53To62Tests can then all call it, and the private copy can go.

One real difference: the helper always passes a click count of 1, while the old MouseMove calls here passed 0. I expect the dalredor_ handlers read only the button and the location, but I still need to check that. The move must keep passing MouseButtons.None explicitly; the press and release can rely on the Left default. The test should pass unchanged. In particular the vertical speed of 81 after one tick and the eventual win show that the rewritten input still charges and fires the shot the same way.